Invalidating cached search queries when a table changes can fail intermittently under concurrent load. Another thread may add or remove entries in the shared search cache while it is being copied. Invalidation should run reliably even when other requests are touching the cache.

Right now the invalidation path sizes an array from QueryCache.SearchCache.Count and then copies SearchCache.Values into it. Neither step holds any lock. If another thread inserts an entry between the Count read and the CopyTo, the array is too small and CopyTo throws. A concurrent modification during the copy can also corrupt the enumeration. The loop afterwards only flips State to 2 on entries whose ContainTable matches the table ID, which is resolved to the master table first. That loop works on the snapshot, so it doesn't need protection itself.

I plan to take lock on QueryCache.SearchCache around sizing and copying only, so the snapshot is consistent and the lock is held briefly. This only helps if the code that adds and removes entries locks on the same object. That still needs checking. If it doesn't, those sites need the same lock. A test should hammer inserts concurrently with invalidation and confirm there are no exceptions and matching entries get State 2.